SmokeField exposes its caller-filled puff array as a public field with the one-letter name `P`. Call sites like `smoke.P[i]` and `cabin.P[i]` don't read clearly, and a comment in the ending code refers to the field by that name. The array should have a descriptive public name so the code that writes puffs reads well. Behaviour must not change.

SmokeField owns a public readonly Puff array that callers fill each frame. Its length is set by `count` in the constructor. The build pass walks it and skips cards whose tint alpha is at or below 0.002 or whose size is at or below 0.01. It keys each remaining card by negative squared distance to the camera, so sorting puts the farthest first. It then builds quads from the sorted order. The only problem is the field name `P`. It is terse on its own, and worse at call sites. In the ending code, SetDarkness writes `smoke.P[i]` by def index, a second loop writes `cabin.P[i]`, and a comment explains that defs and slots must stay the same length by quoting `smoke.P[i]`.

I'm renaming the field to `Puffs`. The array length, the readonly modifier and the public access all stay as they are. I'm not wrapping it in a property or accessor, because callers assign whole Puff structs by index. A plain array field keeps that cheap and direct, and it keeps the change to a rename. Inside SmokeField I update the constructor allocation, the filter-and-key loop and the sorted read. In the ending code I update both writers and the comment, so it still names the real field. I should search the project for any other `.P[` uses on a SmokeField before finishing. There is nothing new to test: the project compiling and the smoke rendering the same as before is the check.